The dynamic trend graph ignores the static trending defaults the user saves in system configuration. It always draws a blue solid line on the default background, with the default date labels. It also plots every reading the point has. Users who have chosen a line colour, thickness and style for a value, a fixed Y maximum, a chart background colour, or whether the date and time appear on the axis, and who have limited the range to the most recent readings or to a date span, expect the trend to honour those choices.

Today the date-axis branch builds the pane, titles the axes "Date" and "Value", and adds the sensor's curve in Color.Blue with circle symbols. No saved setting is consulted. The range filtering belongs in the business logic's RetrieveTrend, which this form already feeds from. What this file has to do is style the curve. I'll keep the LineItem that AddCurve returns and ask the logic for the saved line of the plotted value, using the sensor of the first reading. An empty trend yields no sensor, and the lookup returns null. When a line exists, I apply its colour, width and dash. LineStyle 0, 1 and 2 map straight onto DashStyle Solid, Dash and Dot, so a cast is enough and I need no lookup table. If FixedY is set, I pin YAxis.Scale.Max to YValue.

Background and label choices live under Static_Trending_Defaults, so I read that dictionary once with RetrieveSystemSettings. BackColor is stored as an ARGB integer, and I parse it with the invariant culture into a chart Fill. The axis format needs both ShowDate and ShowTime to be present. I build "yyyy-MM-dd " and/or "HH:mm" and trim the result. If both are false, the format comes out empty, which probably means ZedGraph falls back to its default. That seems acceptable, but it deserves a check. Any key that was never saved leaves the current look untouched, which keeps existing installs unchanged. I also need using directives for DashStyle, CultureInfo, the SystemConfig namespace and a StaticTrendingDefaults alias.

A test should save MeasurementRange "1" with MostRecentCount "3" and a red line for USRMS against a point with five readings. It should then open frmDynamicTrending and assert that the curve holds the last three values, 12, 13 and 14, and that its line colour is red.